Several controls in the ePad-vision tester form have names that don't match what they do. The ink trail checkbox is named as if it were a "tail". The serial-number-GUID button reads like "GUI serial". The label that shows "Effect:" is named "Board". Please rename these controls so they describe their purpose. UI tests look controls up by name, so clear names keep those tests and the code easy to follow.

In the form code, the ink settings handlers read and write the ink-trail checkbox. They copy chk_InkTail.Checked into SignaturePad.InkTrail and copy it back when reading. The button handler btn_GetGUISerialNum_Click shows SerialNumberGUID in a message box. Nothing is broken at runtime; the names just mislead. "Tail" looks like a typo for "Trail", and "GUISerialNum" suggests a GUI rather than a GUID. I'm renaming them to chk_InkTrail and btn_GetSerialNumberGUID_Click, which match the InkTrail and SerialNumberGUID properties they drive. In the designer file I also rename lbl_WidgetBoard to lbl_WidgetEffect, since its text is "Effect:".

These are plain renames, so every reference has to move together. That covers the field declarations, the instantiations, the Controls.Add calls, and each control's Name property. The button's field becomes btn_GetSerialNumberGUID, so its Name string and the event wiring to btn_GetSerialNumberGUID_Click probably need updating too; I'll check those in the designer. The UI tests look controls up by name string, so "chk_InkTail" and "btn_GetGUISerialNum" must change to the new names. The tests should still show the ink trail setting round-tripping and the GUID button returning a non-empty GUID.